In the request-building service, the URI locals in the base-URL validation and in the request URL handling are both named with a single letter, `b`. That makes the code hard to read, and in the request path "b" wrongly suggests a base URI. Please rename them to descriptive names so each one says what it holds. Validation behaviour and error messages must stay exactly the same.

Right now the service builds a `Uri` from `baseUrl` with `UriKind.RelativeOrAbsolute`. It rejects the value if it is not well formed or not absolute. In the request path it parses `url` into a `Uri` as well, and throws when the URI is relative and `agent.BaseUrl` is empty. After that it stores `OriginalString` and appends the output of `parseQuery(query)`. Both locals are called `b`. In the base-URL check that is tolerable. In the request path it is misleading, because that value is the request address, possibly relative, and not the base. A reader could easily assume the relative URL is being combined with the base, when the comment says it is kept relative.

I'm going to rename the locals to `baseUri` and `uri`, which fit their roles. I'm not restructuring the checks or pulling them into a shared helper, because the two paths differ on purpose: the base must be absolute, while a request URL may be relative if a base exists. Merging them would blur that difference. This is purely a rename. The exception messages, parameter names and order of checks stay the same. Existing tests that assert those messages should still pass unchanged, so no new test is needed. Because both are locals, nothing in other files can depend on these names.